Closing a form that holds a TransparentPanel should free the panel's paint buffers. Today nothing checks this, so a panel could keep its bitmaps alive after its form is gone and hold on to GDI resources. Cover this in the existing buffer test.

The existing test paints the panel after UpdateTransparency. It then asserts that GetBuffer() is non-null and matches the panel's Size, calling GetBuffer() once for each assertion. It says nothing about what happens to that bitmap once the form is disposed. I'll fetch the buffer once into a local declared before the using block. The size checks then run against that same instance, and I can still reach it after the form, and with it the panel, is disposed.

To check for release I want to watch the bitmap's own state rather than read private fields through reflection. A disposed Bitmap throws ArgumentException when a property such as Width is read, so asserting that throw after the using block pins the behaviour down. The throw needs `using System`. I still need to confirm that the panel's dispose path actually disposes its buffers and does not just drop the reference.